The chart menu tests still open Stage 1 through a shortcut. They set the static chart state by hand, patch in a font with a temporary fallback, and load the ChartMenu scene directly. Now that the main menu and level menu can reach it, the tests should get there the way a player does: tap Play, then tap Stage 1. This checks that the real navigation fills in the stage title and the saved progress, not values the test put in itself.

Today OpenStageOne writes a save file with 12 levels done in stage 1 and launches with keepSave. It then overwrites StaticData.chartProgress[0], chartNumber and panelName, sets StaticLanguage.font to Build.TitanFont if it is null (marked TEMP until MainMenu), and calls SceneManager.LoadScene("ChartMenu"). Because of that, the title assert compares against the literal "Stage 1" the test itself put in panelName. Nothing checks that the save is actually read into chartProgress, or that the menus pass the stage along.

I'll drive the real flow instead. Wait after launch, Harness.Tap("Play") and assert it returns true, wait for the level menu, Harness.Tap("Stage 1") and assert that too, then wait for the chart to build. I'm giving the main and level menus 3 seconds each, a little more than the old 2-second wait after launch, probably because both scenes must load before their buttons exist. I'll keep the 2-second wait after opening the stage. Asserting the taps means a missing button fails right at the step that broke, instead of later in some unrelated check.

The title should now equal StaticLanguage.stageName[0], since the level menu presumably sets the panel name from localized text. I'll also assert chartProgress[0] is 12, which proves the save loaded instead of the test faking it. The star and lock checks stay as they are, because they come from the same saved history. One thing needs a look: the button under the main menu has to be named "Play", and the one on the level menu "Stage 1", for Tap to find them.